The attack tray's dice-mode naming no longer matches how the game talks about the fast-rolling mode. The idle bob on the tray dice should still speed up while in that mode. Code and comments should use one consistent name for the mode and its enum type, so they stay readable and in step with the rest of the game.

In GameAttackTrayDice, the idle animation builds duration and frequency arrays, then picks a speed factor. The factor is 6 when _attackTray.diceMode equals GameAttackTray.DiceMode.roll, and 1 otherwise. It then loops over the three dice. Because the enum on GameAttackTray is being renamed to eDiceMode and the roll value to blitz, this check has to point at GameAttackTray.eDiceMode.blitz. The comment should say "Blitz mode" so it stays accurate. The six-times multiplier and the three-dice loop stay as they are.

I am doing a straight rename, not keeping an alias for the old name. An alias would leave two names for one mode. Every other reference to DiceMode or roll probably needs the same update, including the declaration in GameAttackTray, any place that assigns diceMode, and any serialized values. Those still need a look. A check worth pinning down is that in blitz mode the dice bob with factor 6, and in every other mode with factor 1.